When a download starts, and again after a download in which at least one file succeeds, the file list's selection is cleared on screen. The view model still holds the earlier files as selected. Its selection state should be cleared together with the list, so both agree and later actions do not act on stale files.

Right now, when a download begins, the code turns off SuspendStatus, clears DataFileList.SelectedItems and resets SelectButton's label to the "select all" resource. In the completion callback, when result.AnySuccess is true, it clears DataFileList.SelectedItems again. A failed run keeps the selection so the user can retry. Only the UI list gets cleared, though. The view model probably keeps its own record of selected files, and it is unclear whether clearing SelectedItems feeds back into it through a SelectionChanged handler. So the view model can keep stale selections, and later commands such as select all or download would use them.

My fix is to call viewModel.DeselectAllFiles() right before each SelectedItems.Clear() call. That way the model and the view are cleared together. I keep the AnySuccess guard as it is, so a fully failed download still keeps the selection for a retry. I still need to check that DeselectAllFiles exists on the view model and does not fire selection events that re-enter this handler. A test should check that after a download starts, and after a download with a partial success, the view model reports no selected files, and that after a download where every file fails, the selection is still there.